In the custom output view, ClearBorderLines uses names like list, uIElement and current that say nothing about what they hold. Readers have to work out that it collects and removes the border lines while keeping the caption text blocks. The method's intent should read plainly from its variable names, with no change in behaviour.

ClearBorderLines walks previewContainer.Children and collects every child that is not a TextBlock into a temporary list. It then removes each collected element in a second loop, because changing Children while enumerating it throws. The comment already explains this: the TextBlocks are captions added once by InitBorderDecoration, and everything else is a border line left from the previous draw. The variable names don't carry that meaning. "list", "uIElement" and "current" are generic, and the odd casing of "uIElement" is unclear. I'll rename them to borderLines, child and borderLine so the code matches the comment.

I'm deliberately not restructuring. Swapping the collect-then-remove pattern for a LINQ query or a reverse index loop would change more than a naming pass should. The two-pass structure, the TextBlock check and the removal order all stay as they are. Nothing else needs to change, because these are locals. A test only needs to confirm that captions survive and every non-TextBlock child is cleared.